In the Windows Forms designer, the collection editors for a table style's GridColumnStyles and for the grid's TableStyles should offer this library's own types. For columns that means the extended text box, check box and combo box columns; for tables, the library's table style. Without that, designer users add the stock styles and lose the library's behaviour. I want a test that pins down what the designer offers.

The designer asks a property's UITypeEditor which item types it can add, by calling the editor's protected CreateNewItemTypes. So the test has to go through the same route. I get the property descriptor with TypeDescriptor.GetProperties, ask it for its UITypeEditor, and invoke CreateNewItemTypes through reflection with non-public instance binding flags. That checks what the designer really sees. Checking attributes on the property would only tell me which editor is attached, not what it offers.

The test should assert the exact arrays, in order. For GridColumnStyles on an NDataGridTableStyle, that is DataGridTextBoxColumnEx, DataGridCheckBoxColumn and DataGridComboBoxColumn. For TableStyles on an NDataGrid, it is only NDataGridTableStyle. Exact equality also catches a stock DataGridTextBoxColumn or DataGridTableStyle that slips back into the list.

The editors themselves still need a look. If either property still uses the framework editor, the test fails, and the library's editor overrides have to be wired up. Since the test creates the components directly, it needs no form or handle. The new usings (System.ComponentModel, System.Drawing.Design, System.Reflection, System) come along with this.